The test host can choose entries only from ordinary pickers. It cannot set a date picker or a time picker, and it cannot type into a field inside a list's rows, where several fields share a ClassId instead of an x:Name. Application-form tests need to enter leave dates and times and fill per-row fields. Both the host API and the "set" command should support this.

Today Pick looks up a Picker by name and sets SelectedIndex to the item's position, or throws if the item is not offered. A DatePicker or TimePicker under that name is not a Picker, so Find<Picker> gives null and Pick throws. To cover them, I look the name up as any Element and branch on its type. A DatePicker gets its Date from an exact dd/MM/yyyy parse, a TimePicker gets its Time from an invariant TimeSpan parse (HH:mm), and everything else falls through to the old picker path unchanged. Using the invariant culture keeps the test strings independent of the machine's locale.

The command host's "set" reached InputView.Text directly, so fields in list rows could not be reached by name. I am adding Type to hold that in one place. It tries x:Name first and otherwise takes the nth InputView whose ClassId matches, walking the page chain newest first. In "set NAME #N TEXT", N is 1-based and Type's index is 0-based, so the command must subtract one. Tests should pin date parsing, time parsing and selecting a row field by nth.